The localization API reads poorly and misleads. The method that looks up a translated string is named as if it sets text, though it only returns a value for a key. The event raised when the language switches carries a misspelling. The coroutine that loads dance step data is misspelled too. Anyone reading the UI code that builds labels such as the velocity ranges, frame totals or minimum distance has to guess what these calls do. I want these names to say plainly what they are and to be spelled correctly. Behaviour and displayed text stay exactly the same.

In DancestepInfo, DrawGraph builds its labels by calling LanguageManager.Instance.SetfabsText with a key such as "Totals", "Frames", "Vxy", "Vx", "Vy", "Ax", "Ay", "Az", "Vz" or "MinDist". It then appends numbers formatted with "0.00" or "0.000". The LanguageManager method only looks the key up in its dictionary with TryGetValue and returns a string. Nothing is set, so "SetfabsText" is a misleading name, and its comment calls it a text setter as well. ElrilorPlayer uses the same method for the fps, max height, min distance, horizontal and portrait labels.

The fix is a pure rename. The lookup becomes GetText, and its comment changes from "set text content" to "get text content". ChangeLangeuageEvent becomes ChangeLanguageEvent. The coroutine LoadDancesteBase becomes LoadDancestepBase, and its Debug.Log string changes to match. I'm not adding an alias or an Obsolete wrapper for the old names. The method is public, but its callers are probably all inside this Unity project, and keeping both names would only prolong the confusion. A clean rename also makes the compiler report any call site I miss, which is what I want.

Every reference has to move together. In DancestepInfo that means the InfoText line and each GRAPH_TYPE case label, which are VXY, VX, VY, AX, AY, AZ, VZ and MIN_DIST. The POSX branch and anything after it still needs a look to confirm it makes no lookup calls. In ElrilorPlayer, both the loaded and the not-loaded branches of the status text change. Both StartCoroutine call sites change as well, the one after DeserializeObject and the one in LoadFile. SetTextByLanguageType subscribes GetLanguageText with += and must use the new event name. LanguageManager raises the event after a null check, and that code keeps the same shape under the new name. The settings test asserts on "Max Height" and has to call GetText.

The Debug.Log text for the loader changes too. Anyone filtering logs for "LoadDancesteBase" would need to update that filter, though I'm not aware of any tooling that depends on it.

The edge cases here concern names, not logic. Dictionary keys stay as they are, including "Portrail". That key looks like a misspelling of "Portrait", but it is a data key that probably matches entries in the language content. Renaming it would break lookups unless the resource files change as well, so I leave it. The same goes for the trailing space in a translation like "最大高度 ". That is content, and the test asserts it exactly.

For testing, the existing settings test is the anchor. After switching to language 9, GetText("Max Height") should still return "最大高度 " exactly, trailing space included, which shows the lookup behaves the same under the new name. I'd also want to check that switching the dropdown still updates labels through ChangeLanguageEvent. A label subscribed via SetTextByLanguageType should show the new language's text after the change.